The IMAP socket transport is hard to read and builds with needless warnings. Its public methods take parameters named `a`, `b`, `bLog`, `buffer1`, `num1`, `flags1` and `shutdown1`, so callers and the doc comments cannot tell what they mean; the `recv` summary refers to "a" and "b". Several catch blocks declare an exception variable that is never used. The SMTP transport has the same naming problems and should get the same cleanup so the two stay alike. Please make the code self-describing and warning-free, with no change in behaviour: same return values, same exceptions, same logging.

The IMAP transport class inherits from Socket. It calls `Send`, `Receive`, `Shutdown`, `GetSocketOption` and `Connected` on itself, and it implements `IIMAPSSL` explicitly on top of that. Its connect path has three catch blocks written as `catch(System.Exception e)`. Each one throws a fixed `IMAP4InnerException` message or logs and leaves `e` unused, which gives a compiler warning for each block. The stream is built with `new NetworkStream((System.Net.Sockets.Socket)this)`. That cast does nothing, because `this` already is a Socket. `recv` copies `reader_` into a local `br` and reads through it. The timeout getter stores the option in a temporary `t` before converting it.

The real problem is the parameter names. `recv(ref string a, int b)` makes a reader open the doc comment to learn that `a` receives the reply and `b` only sizes the StringBuilder. `send(string a, bool bLog)` and `send(byte[] a, int b)` are just as unclear. The explicit interface members use names with a number on the end, and that hides that they simply forward to the Socket methods. I'll use `str`, `size`, `bytes`, `log`, `buffer`, `flags` and `how`. These are short, they match Socket's own naming where they forward to it, and I'll use the same set in both transports. In the IMAP three-argument `send` I keep `charSet` as it is, since that name is already clear. In the SMTP one the bare `c` becomes `encoding`.

I'm limiting this to renames plus removing what is unused or redundant. I won't restructure `recv`'s loop or merge the two transports. Both have the same read-until-no-dash logic, and a shared helper is tempting. But the two throw different exception types, and the goal here is readability with zero behaviour risk. Merging them is a separate decision.

Edge cases that must not move: `recv` still throws when the first `ReadLine` returns null. It still skips one leading empty line. It still treats a line of length 3 or less, or one whose fourth character is not "-", as the end of the reply. A null in the middle of a reply still makes `line.Length` throw, and the existing catch wraps that. Reading `reader_` directly instead of through `br` changes nothing, because nothing inside `recv` reassigns `reader_`. Dropping the exception variables leaves the thrown messages and the logger call as they are. The getter still reports only SendTimeout. In `send`, the `log` flag still controls whether the text reaches `logger_`, so password commands stay out of the log. The byte overload still does not check `Connected`.

Other things need updating along with the names. The `recv` summary and the inline comments mention `a`, `b` and `bLog` and have to be rewritten to the new names so they stay accurate. I also need to search the project for callers that pass these arguments by name. A call written as `recv(a: ..., b: ...)` would stop compiling after the rename. Positional calls are fine. The explicit interface implementations don't affect callers, because the interface declarations carry their own parameter names. I should still check whether `IIMAPSSL` and `ISMTPTransport` use the old names too and rename them there, so the two sides match.

For tests, the important thing is that nothing observable changes. A fake server feeding `recv` a multi-line reply made of "250-..." lines ending in "250 ..." should put the joined text into `str` and log it once. A leading empty line should be skipped. A close in the middle of a reply should surface as the transport's inner exception. `send` with `log` false should not reach the logger, and with `log` true it should. The build should also show no new warnings, and the warnings for the unused exception variables should be gone.